The debug console's IMGUI layout reads the screen size through the bare name `Screen`. The game is now being built together with a headless host and test harness that load the main scene. In that build, the bare name can probably resolve to something other than Unity's screen, or become ambiguous. The console then either fails to compile or lays itself out against the wrong dimensions. The console should keep working and sizing itself to the real display in both the player build and the test build, and its layout should stay the same.

Today `DebugConsoleView` draws nearly everything in its GUI code with rectangles sized from `Screen.width` and `Screen.height`. That covers the title label, the background box, the password field, the CONNECT button, the HIDE button, and the "Console" toggle in the top-right corner. The static helpers `Label`, `Button`, `TextField` and `IntField` do the same: their widths are `Screen.width` minus a fixed margin. Every one of these reads means Unity's screen. The code relies on the `using UnityEngine` import to supply that name.

The trouble is that the name is no longer unique once the game is compiled with the new host and test code. The main scene now gets built by hand and the game is driven from outside, with helpers such as `Scene` and `HostInput`. Something in that wider build, or in the further files that change along with it, probably brings another `Screen` into scope. C# prefers a type declared in the enclosing namespace over one pulled in by a using directive. So the bare `Screen` in this file may quietly bind to that other type rather than to `UnityEngine.Screen`. That gives either a compile error or layout maths against the wrong values. I still need to look at exactly which declaration clashes, but the fix here doesn't depend on that.

I could rename the other `Screen`, or add an alias like `using Screen = UnityEngine.Screen;` at the top of this file. Renaming reaches into code I don't own in this change and may clash with names the tests use. The alias works, but it hides the intent in one line that someone may later delete during import cleanup. Writing `UnityEngine.Screen.width` and `UnityEngine.Screen.height` in full at each use is wordier. It is also explicit and local, and it can't be broken by what else gets declared later. So I'll qualify every occurrence in the file.

The main edge case is missing a use. Every `Screen.width` and `Screen.height` in `OnGUI` and in the four static helpers has to be qualified, including the HIDE button's y-offset from `Screen.height`. Any one left bare would still fail to build or would mis-size. The arithmetic stays as it is: the same margins of 40, 20, 180, 90 and 140, and the same 60-pixel toggle button at `width - 60`. Only the name being resolved changes, so the player build should behave identically. Other scripts in the game that use a bare `Screen` probably need the same treatment, and I should search for them.

For testing, the main scene the harness builds already includes a `DebugConsole` object carrying `DebugConsoleView`. A test should pin down two things. First, the game assembly compiles with the host code present. Second, loading the main scene and running frames with the console hidden and then shown doesn't throw, and the controls are laid out from the real screen width the host reports.